The splash form no longer builds now that the project's root namespace has moved from the old "book" name to the Calriria one and the shared helpers have been regrouped. It still points to the old structures namespace and to the old place of the comuni autocomplete loader. Its bare database mapping names (incassi, prenotazioni, ordini, comuni, scuole, materie) may now be ambiguous. The startup update check also opens the version file under a spelling that may not match the downloaded file. Startup should build and behave as before: load the dictionary tables, run the checks and read the version file.

Today the splash form imports `book.Strutture` next to `dbutility.CalriRia.Database.Mapping`. During startup it calls `Autocompletamento.TabellaComuni.Popola()` before showing `MDIMain`. Several routines create mapping objects by their bare names: `TBL_INCASSI` and `TBL_PRENOTAZIONI` for the deposit check, `COMUNI` and `ANSCU0F` for the comuni and schools filters, `ANMAT0F` for subjects, and `TBL_ORDINI` for the ISBN fix. The update check downloads into `PathFileTemp` and then reads `"Ver.Xml"` from there.

The root namespace is now Calriria, so `book.Strutture` no longer resolves. `FrmLogin` already refers to `Strutture.TracciatiRecord...` without the old prefix. The comuni loader now lives as `TabellaComuni.Popola` nested in the partial class `AutoCompletamento` inside a `Utility` namespace. It fills `_DtAutoCompletamentoComuni`, its view and the name collection in `PublicDataTable`. `FrmSchedaRegistrazione` already calls it as `Utility.AutoCompletamento.TabellaComuni.Popola()`. The splash should call it the same way so both forms load the same table. I fix the import to `Calriria.Strutture` and call the loader by its full path.

The bare mapping names are the delicate part. With the root namespace and the structures import changed, a name like `COMUNI` or `TBL_PRENOTAZIONI` can probably bind to a type of the same name in another imported namespace, or be reported as ambiguous. I could drop the structures import, but the form probably still uses something from it, and removing it only moves the problem. I could also add an import alias. Writing `dbutility.CalriRia.Database.Mapping.X` at each construction site is more verbose, but it is explicit and leaves the rest of the file alone. The calls on these objects stay as they are: `_GetRecord`, `_GetParametrico`, `GetRecord_AsDataTable`, `GetEleconByProvincia_AsDataTable`, `_GetElencoCDPAR_NonCoerenti` and `_ModificaParametricoLibero`. Only the type binding changes. I still need to check whether other bare mapping names in this file, outside the routines I am touching, have the same problem.

For the version file, `PublicDir.PathFileTemp` ends with the directory separator, so the concatenation is correct. Only the file name's case is in question. On a case-sensitive file system, or when the file keeps the exact name it had on the server, `"Ver.Xml"` would not find `Ver.xml`. I change it to the lowercase extension. I still need to confirm what name `AutoUpdate` actually saves under. The code then reads table `"Versione"`, row 0, column `"Ver"`, and I leave that as is.

Edge cases. `Popola` exits early when the comuni query returns Nothing, and then the splash goes on to `MDIMain.Show()` with an empty autocomplete. That matches the registration form, which reloads when the table has no rows. The comuni filter loop still looks up rows whose IDCOMUNE is negative through the fully qualified `COMUNI`, and then behaves as before. The temp folder must exist before the update download. `InfrastrutturaAvvio` creates it, but it is started from `MDIMain`, so I should check the order relative to the splash's update check.

A test should pin down several things. The project compiles with no ambiguity errors. At startup the comuni autocomplete collection is filled before `MDIMain` appears. The deposit, comuni/schools, subjects and ISBN routines still get their DataTables from the Mapping classes. The update check reads the version when the downloaded file is named `Ver.xml`.